When more than one SendDocumentViewModel is alive, a single camera scan result is processed by every instance, not just the one that opened the scanner. Each of them takes the image and navigates. Only the view model that started the scan should react, so that a scan leads to one navigation with the correct document.

Each SendDocumentViewModel subscribes to the "CAMERA_RESULT" message through MessagingCenter, and the subscription is tied to that instance. When the camera activity posts a CameraActivityResult, every live instance's handler runs. Each one copies sender.Data into imageBytes and sender.bitMap into imageBitMap and then navigates on the UI thread. If an earlier page's view model is still subscribed, probably because it was never unsubscribed, a single scan causes duplicate navigation. That stale instance's beSendDoc may also be the wrong document.

I could unsubscribe when a page goes away, but the lifecycle hooks for that still need a look. My plan is a private static _scanningInstance field. The scan method sets it to this right after assigning beSendDoc. The handler returns early unless it is running on that instance. The scanner handling, such as the license check, is left as it is. One edge case: the static field keeps the last instance alive, and if the scan is aborted the next scan simply overwrites it. A test should post one CAMERA_RESULT with two instances subscribed and check that only the instance that started scanning sets imageBytes and navigates.